In the code that records an uploaded bid file, the local holding the new attachment's GUID is called `attrID`. It reads like "attribute ID", which misleads anyone linking the attachment to its bidder relation record. It should be renamed to say what it holds, with no change in behavior.

Inside the `objLock` block, a new GUID is created and stored in `attrID`. That value becomes the `ID` of the new `AttachmentVM`. Further down, it is also used as `AttID` on the `BidderAttachmentRelationVM`, and the comment there says that field must match the attachment's id. The same block has `attid`, which is passed as `AttRelaID`, so `attrID` and `attid` are easy to mix up or to read as "attribute". The name `attachmentID` makes clear that both records share the attachment's own key.

This is a rename of a local variable only. The GUID is still made once and used in both places, so the link between the two records does not change. I will check that no other use of `attrID` in the method is missed and that `attid` stays as it is. No new test is needed. Any existing test that checks the relation's `AttID` equals the attachment's `ID` should still pass.